In MDIForm3, the right-click menu's edition check does not currently work. It should hide "汇总下级补货单" and "合并本级补货单" only for edition 60. That is the same edition PShowLsvDeskTop hides gathering for, so the menu and the desktop stay consistent.

PShowCMenu adds the two replenishment items unless ClientPara.iVerID equals EDITION_VER_FRZX2. As far as I can tell, that name is not declared anywhere in MDIForm3's partials, so the check probably doesn't build. ClientPara is also probably not where this form reads the edition from; PShowLsvDeskTop makes its edition-60 decision differently, and I still need to confirm exactly which value it uses. I'll declare EDITION_VER_FRZX2 as a private constant of 60 next to PShowCMenu and compare it against SystemPara.iVerID. A named constant keeps the intent readable, where a bare 60 would not. The comment will also point to PShowLsvDeskTop so the two stay linked.

Before adding the constant, I need to check that no other partial of MDIForm3 already declares it, or the declarations will clash. Every other edition must still get both items. A test should build the menu with iVerID 60 and confirm both items are absent, then with any other value and confirm both are present.